The provider that queues outgoing TCP packets can stall for good. If packing or serializing a request throws, the send lock is never given back, so every later enqueue blocks forever. The exception is also swallowed without a trace, which makes the stall hard to diagnose. Clearing the buffers locks the whole object instead of the queues themselves. The keep-alive timer keeps firing after the provider is stopped and is never cleaned up. Sending should recover from a failed packet, failures should be logged, and keep-alive should run only between start and stop.

Both enqueue paths, normal and high priority, call `_slim.Wait()`, then pack and serialize the request, hand the bytes to `TcpEnqueueData` or `TcpEnqueueHighPriorityData`, and only then call `_slim.Release()`. If `_pack.Pack(...).Serialize()` or the enqueue throws, the release is skipped and the semaphore stays taken, so every later caller hangs in `Wait`. On the normal path the outer catch is empty, so nothing records why. I will wrap the work in try/finally so the release always runs. I will also log through `Logger.Error(e, "MXProvider.TcpEnqueueData")` in that empty catch. The high-priority catch needs a look to see whether it logs too.

`ClearBuffers` uses `lock (this)`. That does not match whatever the sender and consumers lock on. It also exposes the lock to outside code. I will lock `_bufferSendHighPriority` and `_bufferSend` each on its own, assuming the enqueue and dequeue code uses those same objects. That still needs checking, because if it locks something else this guards nothing. Taking the two locks one after the other, not nested, avoids any lock-order problem with code that holds one queue's lock.

For the keep-alive timer, `Start` will arm it with `Change(1000, 1000)` and `Stop` will park it with `Timeout.Infinite` before the buffers are cleared. The teardown method that already clears `_pack` will dispose the timer and set it to null. Every access checks for null, so calling Start or Stop after dispose does not throw. Tests should show that a throwing `Pack` still lets a second enqueue go through, and that the timer does not fire after `Stop`.